On a product's card, the tour price tab lets the user type a new price row, but that price does not end up stored for the product and its tour the way it should. When I add a row, type an adult price and move to another row, the price should be saved against both the product and the tour it belongs to. It should take the tour's currency, and its end date should default to the end of the working period. No message box should appear. Without this, tour pricing for products has to be fixed up by hand, or it is silently lost.

The product card is a HotelEdit with ProductType.Product. Its tour price tab, tabTourPrice, holds the banded grid bandedGridView1. A product carries a TourId, and prices for the pair can be read back with rClient.GetTourPricelistByProduct(productId, tourId). What I need to confirm is what happens today when a new row is committed in that grid. Probably the row is either never sent to the service, or it is sent without the product/tour link, currency and end date, so nothing comes back for the pair, or the save fails and shows a dialog. I will trace the grid's row-update handling and the code that builds the price record before I change anything.

I want the save to happen when the row is committed. That is what the user does: add a row, type, move away. I would rather not wait for a separate save of the whole card. A card-level save would be a natural alternative, and the edit/Duzeltme flow probably suggests it, but then a price typed on the tab depends on a later action and is easy to lose. When the row is saved, the record has to be filled in. It gets the product's RecId and the tour's RecId. The currency comes from the tour, found in BelteTixMain.tourList, instead of being left empty. The end date falls back to RenlatorParamater.WorkingPeriodEnd when the user gives none. The save shows the splash, and I have to make sure it is hidden again and raises no message box. I also have to make sure a row that was already saved is not inserted a second time.

The test builds a tour with currency 2 and a product linked to it, and sets the working period to 2031. It opens the card in edit mode, switches to the tour price tab, adds a row with AdultPrice 45 and refocuses row 0. It then waits for the splash to close. It asserts that no dialog appeared. It also asserts that exactly one price exists for the product and tour, with adult price 45, currency 2 and end date 2031-12-31.